The keyword search test is out of step with the test data it runs against. It should search for "0805" and expect the two products that term now yields, "123-4567" and "264-4315". That keeps the test checking real search behaviour instead of stale expectations.

KeywordSearchReportsStatisticsEachProductWithItsDetailsAndTheEnd calls SearchByKeyword with "resistor", a limit of 10 and an offset of 0. It expects four reports in order: Statistics, Result, Result, End. It also expects a RecordCount of 2 and the part numbers "123-4567" and "123-4570". The canned or fake supplier data behind the search handler probably changes with this work, so "resistor" no longer gives that exact pair. "0805" is a term that fits the first product, "Thick film resistor 100 kOhm 1% 0805", and should give "123-4567" plus "264-4315".

I only change the keyword and the expected second part number. The report sequence, the count of 2, the first product's description and its "Minimum Order Quantity" of 50 stay as they are. The test should still pin the order of results and prove that details are attached to the first result. I still need to check that the fixture really returns exactly these two records for "0805".